Each click on the filter button in the pharmacy order-changes dashboard opens a modal filter dialog, and that dialog is never disposed once it closes. Its window resources should be released as soon as the dialog is done, on OK and on Cancel alike.

Right now OnFilterListButtonClick creates a ChooseOrderChangesFilter with an object initializer that sets Filter to _filter. It shows the dialog with ShowDialog(ParentForm) and, on DialogResult.OK, copies frm.Filter back into _filter and calls ReloadData. After that the form reference simply goes out of scope. In WinForms, closing a form shown through ShowDialog hides it but does not dispose it, so its handle and any child controls stay alive until finalization. Repeated clicks keep piling these up.

I'll wrap the construction in a using block and keep the same initializer, so Dispose runs on every way out: OK, Cancel, or an exception thrown by ReloadData. Reading frm.Filter has to happen inside the block, before disposal, and it already does. Calling Dispose by hand after the if would miss the exception path, so that approach is worse. Behaviour stays the same: the filter is replaced and the data reloaded only on OK. A test should check that Cancel leaves _filter unchanged and that OK applies the new filter.